The device's serial number lives in a protected field named `jj` on the base class. It is shared across several device classes and feeds the "Number" label in the right panel and the names of the diagnostic and imitation-check report files. The name says nothing, and only a Russian doc comment explains it. Readers of any subclass have to guess what it holds. The field should get a descriptive name, with behaviour unchanged.

Today `jj` is declared next to `access` as a protected int. Subclasses fill it by reading the number register with `getDefaultRegisterValue`. In this file it is read from `numberReg` as a READHOLD INT, then written into the "Number" label inside the right-panel update. Elsewhere the same field decides whether the serial check returns false, since `jj <= 0` fails and the retry counter grows only on 0. It is also part of the report file names. The only real problem is the name, so I'm renaming it to `serialNumber` and not adding a property or a separate getter. A plain rename keeps the protected field semantics every subclass already depends on.

Every use has to change together: the declaration, each subclass that assigns or reads it, and the comment that mentions the captured `jj` in the dispatcher lambda. Otherwise the build breaks. I'll still search the whole project for stray `jj` uses. Nothing needs a new test. A build plus a check that the label text and the report file names stay the same is enough.